The organization–communication-channel relation commands pass their permission IDs to the base command as bare string literals such as "10720". The IDs should come from the shared command-ID definitions instead, so the client's permission checks cannot drift from the access-control catalogue and can be found by name.

DeleteFinal hands the literal "10720" to its AppCmdServerEntityExisting base as the command's permission ID. DeleteFinalAll uses the same literal twice: once in its constructor and once in the per-item IsAllowedCommand filter before building EntityDeleteManyData. The sibling commands have their own literals: Update uses "10701", Create "10702", Delete "10703" and Undelete "10721". If any of these mistyped or fell out of sync with the server's access-control list, the compiler would not catch it, and a search for usages of a permission would miss them.

I'll import Syretec.General.UAC and pass DocMgmtCommandIDs.DEL_ORGCOMREL_DELETE here. The other commands in this namespace get the matching constant at the same time, so the set stays consistent. The constant has to carry exactly the old value "10720", because existing permission grants depend on it; I still need to confirm that against its definition. A test should assert that each command still resolves to its previous ID. In particular, DeleteFinal and DeleteFinalAll must keep sharing one ID.